A part that is only partly under water loses its air drag: a craft half in the ocean reports zero drag on the half still in the air. Separately, the Mach convection state is recorded as off once and never comes back on. Both should track what actually happens each pass.

In the submerged branch, when the body has an ocean and `submerged > 0d`, the code sets `submergedDynamicPressurekPa` from `oceanDensity * 1000d` but leaves `item.dynamicPressurekPa` untouched. The dry share of drag then works from a stale or zero value, so `dragScalar` probably ends up zero for a half-submerged part. I assign it from `item.atmDensity` at the start of that branch so the dry fraction has a pressure. I do this there rather than only in the `submerged >= 1d` case because the partial case is the one that breaks. The test sets `ocean = true` and `submergedPortion = 0.5`, then asserts `dragScalar > 0f`.

In the Mach convection pass, the early return sets `flight.wasMachConvectionEnabled = false`, but nothing sets it back to true when the pass runs. So one skipped pass leaves the flag false for good. I set it to true right after the early-return guard, before `EnsureThermalGraph`. Whatever reads that flag still needs a look to confirm it expects this per-pass value.